The debug menu opened by the "-lovetester" command-line switch still runs on the legacy GUI navigation stack. It has to keep working now that a second NavigationController type exists for the new uGUI-based menus. Otherwise the two types collide by name and the debug view either fails to compile or resolves to the wrong one.

Right now DebugController declares a plain NavigationController field. ShowDebug adds one as a component, calls SetupGUISkin with guiSkinContainerPrefab, and then uses the generic Push<DebugViewController>(). Those calls belong to the old immediate-mode navigation controller. The new menu code, for example CampaignSelectMenuController, uses a different NavigationController that pushes prefabs and raises a MenuEvent. With the old class moved into an OldGui namespace, the bare name no longer points at the type this debug screen needs.

I don't want to port the debug view to the new system, because it is only a tester tool. So I qualify the field type and the AddComponent call as OldGui.NavigationController, and the rest of ShowDebug can stay as it is. Adding a using OldGui directive is probably the wrong move, since it would make the unqualified name ambiguous with the new class. DebugViewController and any other old-GUI views probably need the same review. A test would launch with -lovetester, call ShowDebug, and check that the debug view appears with its skin.